The main form's permission, logout and settings code is hard to follow. Every menu tab and button is switched through small helper wrappers with vague names, so you can't tell from the call site whether an item is being shown, hidden, enabled or disabled. Shutdown and form-closing also go through opaque helpers. I want these call sites to say directly what happens to each control and to the application, with the same behaviour as today, so that permission bugs and exit paths can be reviewed and debugged by reading this one file.

Today `ApplyPermissions` goes through the ribbon tabs and most of the `buttonItem*` and `btn*` items one call at a time. For each one it calls `CheckStateSetter.Apply` with a flag, which is a `Constants.ReadConstant(...)` value compared against zero. `buttonItem2` and `buttonItem3` go through `BarItemToggler.Apply` instead. Where the login state no longer matches, the code calls `SessionClearer.Run()` and `ShutdownHelper.Run()`. After saving user settings it calls `UmberMarker.Apply(this)`. After the login dialog it branches on `ControlChecker.Check(buttonItem2)`. None of these names says what it does to the control. That is the readability problem the task describes.

Before I replace anything, I need to confirm what each helper does in the project. Going by how they are used, `CheckStateSetter.Apply` probably sets `Visible`. It is applied to ribbon tabs, and hiding a tab or menu entry is the natural way to withhold a feature. `BarItemToggler.Apply` probably sets `Enabled`. `ControlChecker.Check` is the read side of that same toggle on `buttonItem2`, so it probably returns `Enabled`. `SessionClearer.Run` most likely clears the SQL connection pools and `ShutdownHelper.Run` most likely exits the application. `UmberMarker.Apply(this)` is the least clear name. From its position right after `SaveUserSettings`, it probably closes the form. I will check each body before inlining it. If any helper does more than this, for example also toggling `Enabled` together with `Visible`, or disposing something, a plain property assignment would drop that behaviour.

I prefer direct assignments such as `btnEmployee.Visible = ...` and `buttonItem2.Enabled = ...` over keeping the helpers and just renaming them. The helpers add one level of indirection around a single property each. Descriptive names would still make a reader jump to another class to learn which property changes. Inline assignments make the tab/button split (visible versus enabled) obvious at a glance. Likewise, `System.Data.SqlClient.SqlConnection.ClearAllPools()` followed by `Application.Exit()` states the logout path exactly. `this.Close()` states what happens after saving settings. I keep the constant offsets and the `!= 0` comparisons exactly as they are. What `ReadConstant` returns for each offset is unclear and is not part of this task.

There are a few edge cases. The order of the two shutdown calls matters: pools are cleared before the exit is requested, and I keep that order. `dangnhap` is still assigned before either call. The branch after `ShowDialog` still runs `InitializeMainMenu` and sets `timer2.Enabled` only when `buttonItem2` is not enabled. So the `Enabled` read must match the `Enabled` write in `ApplyPermissions`, or that branch flips. For the ribbon tabs, I need to confirm that setting `Visible` directly on a ribbon tab item behaves the same as the helper did. That matters especially if the helper also reselected another tab when the current one was hidden.

No other file needs to change for this. The helper classes stay where they are. Whether they become unused afterwards still needs a look across the project. If nothing else calls them, they can be removed later as a separate cleanup. I won't do that here.

A test should pin down the mapping from each constant flag to each control's state. With a flag set to zero, the tabs and the `Visible`-based buttons end up hidden and `buttonItem2`/`buttonItem3` end up disabled. With a non-zero flag, they end up shown and enabled. It should also check that the post-login branch runs `InitializeMainMenu` exactly when `buttonItem2` is disabled, and that saving settings closes the form. The exit path is harder to unit test. At a minimum, I would manually confirm that a mismatched login state still ends the process.